Signing in on the sign-in calendar gives the player nothing. The daily tap and the advert ("free video") sign both move the signed count forward, but gold and gems stay the same on the server, in the client's role data and in the top bar. The day-7 clothes card is not granted either. Each day should credit the reward that its cell shows. The server should grant it, and the client should show the new balances straight away. A refused sign, such as one after all seven days are done, must add nothing. Tests should pin this down.

Today `Signs` fills the seven cells from fixed arrays of icons, counts and double flags. The sign-in reply (`STC_SignIn`) carries only result, type, signin_activity and signin_count, so `OnSignInReturn` can update the sign-in state and nothing else. Nothing in that path touches gold or gems. The reward a cell shows is a client-only fact with nothing behind it.

I could credit the reward on the client when the player taps, using the same arrays. That would diverge whenever the server refuses the sign, and the calendar could drift from whatever the server thinks it is granting. I would rather have the server grant from one reward table and send back the role's gold and gem. The client then takes those numbers as they are. `Signs` reads the same table from StreamingAssets/Sign/sign.json, so the calendar shows exactly what gets granted. A refused reply still carries the role's balances, so the client keeps its current values. The clothes card is not gold or gem. It shows up only in the server's voucher count.

Reading the table makes `Start` a coroutine that waits on a `WWW` load. The cells are therefore not filled in the same frame the canvas opens. The test `Open()` has to wait until the last cell is initialised, and day 7's text reading "第7天" is probably a fair signal of that. Other things still need a look. The server has to write gold and gem after signin_count in the same order the serializer reads them. The top bar has to refresh from `m_RoleData` once the reply lands.

The new test starts from 2000 gold and 100 gems. Day 1 should bring the server role, `GameMain.m_RoleData` and the TopGroup texts to 2500/100. The advert sign then adds day 2's 5 gems to reach 2500/105, with the server's voucher count at 3. In the existing seven-day test I want to check that day 7 took vouchers to 4. I also want to check that the refused advert sign leaves the server at 2000/100/4, the client's count at 7 and the top bar at "2000/100".